The stability form misbehaves after the sliding model changes or the form is closed. A slice selection that arrives while no sliding curve exists can crash the form. A disposed form keeps reacting to data publisher events. The form should handle both cases without errors.

The handler, probably OnPublisherChanged, reacts to two kinds of sender. When the sender is a SlidingModel it just calls UpdateUI and leaves lastSlice pointing at whatever slice was cached before. That slice probably belongs to the old model. When the sender is the Slice type, it indexes slidingCurve.Slices with the zero-based index from aResult.Objects[0], and it does not check whether slidingCurve exists. So a selection that arrives before a curve is computed, or after it is cleared, throws a null reference. I'll reset lastSlice to null on a model change and guard the slice lookup on slidingCurve being non-null.

The other problem is the subscription to DataEventPublisher.OnChanged. Nothing unsubscribes it, so the static publisher keeps the form alive and calls into it after disposal. Dispose(disposing) is the natural place to detach, inside the disposing branch next to components.Dispose. A test should raise a Slice selection with no curve present and expect no exception. It should also check that a disposed form no longer responds to publisher events.